Some local variables in the enemy code have vague names. A counter of players within view distance is called `tmp`. The selected attack pattern index is called `count`. These names hide what the values mean and make the enemy AI harder to read and maintain. They should have descriptive names, with behaviour left unchanged.

In EnemyBase's view check, `tmp` starts at zero. It is incremented for each player in GetPlayerZip() whose vertical distance from the enemy is under viewDis, so it really counts players in view. I'll call it `inViewCount`. In the attack-pattern picker, the weights of attackTypes are summed and a random value from 1 to randValue is drawn. The loop then stores the chosen position `i` in `count` and returns it. That variable is an index, not a count, so `index` fits. I'll leave `patten` alone for now, even though its spelling is odd, to keep the scope narrow.

This is a pure rename, so no logic changes. The all-zero weights case still returns 0, as the comment says. I need to catch every use of each variable, including any later read of `tmp` past the lines I touch. The same cleanup fits EnemyJump's `d`, which becomes `jumpTime`, and CreateEnemy's `check`, which becomes `characterManager`. A test only needs to confirm that pattern selection and view detection give the same results as before and that the project compiles.